In the conversation-reading code, the local variable that holds the ConversationTopic property value is named messageClass in one place and messageClass2 in another. The names are misleading, since the value is the conversation topic and not a message class. They should be renamed so the code reads correctly and is easier to maintain. Behaviour must not change.

In two places in the loop over conversation items, the code calls conversationItem.TryGetProperty(ConversationTopic, out ...) and then casts the result to a string named subject. The out variable is called messageClass in the first block and messageClass2 in the second. Both names point at a different property than the one being read. The "2" suffix was probably only there to avoid a clash, and it isn't needed: each declaration sits in its own try block, so both can share one name. I'll rename both to conversationTopic, so the name matches the property key and the two blocks read the same.

This is a rename only. The property read stays as it is, and so do the cast to string, the null initial value, and the later use of subject. I need to confirm that no other conversationTopic is already declared in an enclosing scope of either block, because that would cause a compile error. No new test is needed. Existing behaviour, such as subjects coming through unchanged, should stay green.